Calc Helper breaks whenever a file name or message data contains a letter outside ASCII, such as a script kept in a folder named "formulär". Those characters reach the editor as '?', so the paths it gets back no longer match the files it sent. Separately, one message body that is not valid JSON, or a receive failing after the connection is dropped, brings the receive side down instead of being ignored. Non-ASCII text should cross the socket intact in both directions, a bad message should be dropped while the next one is still handled, and stopping the client should release its connection.

Today every outgoing message is stamped "CH", serialized to JSON and encoded with Encoding.ASCII. A 4-byte length prefix in machine byte order goes in front of the body. The receive side accumulates body bytes in BufStream until toReceive reaches zero, then decodes them with Encoding.ASCII and deserializes a CTMessage. ASCII maps every non-ASCII character to '?'. A path under a folder like "formulär" therefore comes back from us as a different string, and any comparison the editor makes against it fails. Decoding incoming bytes as ASCII garbles names in the other direction too.

The fix for text is to use UTF-8 on both ends. The prefix is already computed from bMsg.Length, the encoded byte array, so it stays a byte count and the framing needs no change beyond the encoding. On receive, toReceive also counts bytes. The whole body is gathered before anything is decoded, so a multi-byte character split across two reads is not a problem. I considered keeping ASCII and having the serializer escape non-ASCII characters. That would only cover what we send, though, and would still mangle anything the editor sends raw. UTF-8 is simpler and symmetric. The test double that plays the editor has to switch to UTF-8 as well.

The second problem is in AsyncReadCallback. Nothing there catches exceptions, so a malformed body makes JsonConvert.DeserializeObject throw inside an I/O completion callback. In .NET that is probably fatal to the process, and at best it ends the receive chain. EndReceive can also throw once the socket has been closed or reset. I'm wrapping the whole callback in a try/catch whose handler calls ReceiveAsync(socket). I'm deliberately not catching only JSON exceptions. Failures from EndReceive and from ProcessMessage need the same treatment, and an unhandled exception of any kind in this callback is worse than losing one message.

The recovery is sound for a bad body because, by the time we deserialize, toReceive has reached zero. The whole frame has been consumed, so the next read starts at a length prefix and the stream stays aligned. The same holds if ProcessMessage throws, since the normal ReceiveAsync call was never reached. The risky case is a closed or reset socket, where re-arming must not loop or throw again. I'm relying on ReceiveAsync arming nothing on a stopped or reset socket, and I still need to check that it really tests for that. It also needs a look whether a throw from the inner ReceiveAsync or BeginReceive could reach the catch and arm a second read.

That ties into the close path. Right now, when the guarded branch in the stop routine does not apply, the client socket is left as it is. I'm adding an else branch that closes client when it is non-null, so a stop always releases the socket. A pending receive then ends in an EndReceive exception, which the new catch absorbs, and the chain stops there.

For tests, the fake server needs a way to send an arbitrary body with a correct UTF-8 byte-length prefix. One test should send a truncated JSON body, then a valid command, and assert that the valid command is handled and that no reply is produced for the broken one. The process-level test should run from a folder with a non-ASCII letter. It should select one script and get an ack, select another, and check that the nack carries the first file name back exactly, accented letter included.